Window lookups in the craft cell (and across the client) still refer to window IDs by the old upper-case constant names such as ITEM_WORKSHOP and ITEM_INFO. The window ID enumeration now names each entry after its window class (ItemWorkshopWindow, ItemInfoWindow, PetWindow, and so on), so these call sites no longer match it and the project will not build. Every place that fetches or destroys a window by ID needs to use the current names. The behaviour of each lookup must stay exactly as it is today.

The craft cell calls Global.WindowMgr.GetActiveWindow in four places. SetSelectItemState fetches the CItemWorkshopWindow to decide whether the cell selected in the craft panel restores its slot selection. The slot-click handler fetches the workshop window and, when kOptionPrice is null, the CItemInfoWindow so it can check the tooltip type against WORKSHOP_SUPPORT. The third handler fetches the workshop window before checking m_OptionSlotIdx. All four pass the old constants EWINDOW_ID.ITEM_WORKSHOP and EWINDOW_ID.ITEM_INFO.

The enum is moving to names that follow the window classes. The other files being changed with this one use ItemWorkshopWindow, ItemInfoWindow, PetWindow, GuideWindow, BottomWindow, NpcWindow, LeftQuestWindow and RightTopWindow. I will swap ITEM_WORKSHOP for ItemWorkshopWindow and ITEM_INFO for ItemInfoWindow here. The generic type arguments and every condition around these lookups stay as they are. I could keep the old names as enum aliases, but that would leave two names for each window. A straight rename keeps one spelling throughout.

The mapping has to be exact. ITEM_INFO must become the info-window entry and not some other tooltip-related ID, or the WORKSHOP_SUPPORT check would quietly stop working. The same care applies to CRightTopWIndow: its class name has an odd capital, but the ID it maps to is spelled RightTopWindow. Any old name still in use anywhere will stop the build, so I need to search the whole project for each old constant, including call sites in files outside this set and any string- or data-driven references to these IDs. The underlying numeric values should probably stay the same if any are serialized, but I still need to check that.

Tests have little to check here beyond a clean build. A quick manual check is worth doing: open the workshop craft tab, select a cell and refresh, then confirm the slot selection comes back. Also confirm that clicking an empty option slot while the support tooltip is open still behaves as it did before.